The test helper that runs a job on its own UI thread does not reliably restore Mono's process-wide worker-event target. Mono sends worker events from every thread to the first UI thread, so the target must be captured deterministically and put back after the job.

Today the helper starts a new `ui` thread. Inside that thread's lambda it finds the private static `invoke_control` field of `WindowsFormsSynchronizationContext` by reflection and reads its current value into `firstUiThreadPoster`. Only then does it create its own `Control`. Because the read happens on the job thread after it starts, the saved value depends on timing. Anything else that touches `invoke_control` between starting the thread and that read changes what gets saved, and the calling thread could be one of those. The value also lives only inside the lambda, so code outside the thread cannot use it.

I want to move the lookup and the read onto the calling thread, before the thread is created. The lambda then captures `poster` and `firstUiThreadPoster` from the enclosing method, and the rest of the thread body can stay as it is. The value saved is then always the one that existed before the job, or null if Mono has not yet created a first UI thread, and the comment should say that. The null-conditional read still covers a Mono build without the field. A test should check that after the job the field holds the same value it had before, including when it started out null.